Device discovery and the per-product descriptions live in the setup wizard's own namespace. Every product class has to supply dozens of wizard texts, even for products that have none. The learning-center, download and FAQ links point at a fixed host. The language in those links comes from the wizard's locale manager. This blocks adding the My Cloud family (single drive, EX2, EX4, Mirror, WiFi) and reusing discovery outside the wizard. I want discovery usable on its own, these models supported with their RAID and drive-bay details, and the link host and culture set by the program at start-up.

Today `IDiscoverableDevice` is an abstract class, despite its name, in the `Onboarder` namespace. Every text it declares is abstract: `InsideYourHome`, `SelectDevice`, the firmware warnings, the shortcut names and the rest. So does every image path. The page links for product, download, upload, backup and access-content build their URLs on one fixed host. `LanguageParameter` reads `LocaleMgr.Instance.CultureName`. `DeviceDiscovery` decides which engines to start by reading app settings through `ConfigurationManager`, and it raises its events on the WPF dispatcher. Everything assumes it runs inside the wizard.

The new My Cloud models need only a name, model number, URN, short name and a couple of URLs. Each also needs its model flag, and for the RAID models a drive count. Forcing them to override some thirty wizard strings would be noise. The hardcoded host and the locale-manager lookup tie the links to the wizard process.

I'll split the contract from the implementation. `IDiscoverableDevice` becomes a real interface holding only what discovery and the wizard read: names, URN, flags, minimum firmware, share path and links. A new abstract `DiscoverableDevice` implements it. Its wizard texts and logo and device images become virtuals returning null. The four selection-state image paths become virtual auto-properties with a getter and setter. The Is* model flags, `IsFirstGeneration` and `IsSupportsRaidConfiguration` default to false, `DriveSlotCount` defaults to 1 and `PublicSharePath` to "Public". `OLCServer` and `CultureName` are plain settable properties that the program assigns at start-up. The link URLs and `LanguageParameter` read them instead of the constants. `IsMinimumFirmwareVersionRequired` is true only when `MinimumFirmwareVersionRequired` is strictly above 0.0.0.0. Keeping a single abstract class and only loosening it would not let callers outside this assembly depend on just the contract. That is why I'm adding the interface.

There are edge cases. If nobody sets `OLCServer`, every link starts with "/?mod=", so the start-up code must set it before any link is read. The same goes for `CultureName`, or the language parameter ends in an empty value. Two `eDeviceModels` enums will exist in the new namespace. One is at namespace level and names the configured models for the factory. The other is nested in the class and keeps None, Venue, MyBookLive, MyBookLiveDuo and Sentinel. References to the nested one must be written as `DiscoverableDevice.eDeviceModels` to stay unambiguous. The EULA path still goes through `Onboarder.App.AppFolderPath` and `LocaleMgr.Instance.CultureName`, so this file keeps a dependency on the wizard there. Because that path and the link language read different sources, the two can disagree. That path needs a look.

Elsewhere, `MyBookLive` and `MyBookLiveDuo` derive from `DiscoverableDevice`, and `MyBookLive` reports `IsFirstGeneration`. The My Cloud classes override their flags and, for the EX2, EX4 and Mirror, RAID support and drive counts. `DeviceDiscovery` moves into the same namespace and takes its engine choices, paths, logging and network monitoring as constructor arguments instead of reading app settings. Its device type is assigned after construction. Every caller that constructs it, and every caller that referred to `IDiscoverableDevice.eDeviceModels`, probably needs updating. Those call sites still need a look.

Tests should pin down several things. With `OLCServer` and `CultureName` set, each link uses the given host and carries the right device and language parameters. A device with no firmware minimum reports `IsMinimumFirmwareVersionRequired` false, and one with a higher minimum reports it true. Each My Cloud class sets exactly its own model flag, with the expected RAID support and `DriveSlotCount`. An unoverridden text comes back null.